The trial levels 31 to 34 are built around panel goals: cages on 31, a burst cake on 32, an ice-cream cake on 33, and caramel, icing and snow on 34. Today these goals are not handled properly. Hits on a cage or cake do not count toward the goal, a cake's quarters are not treated as one cake, and the level never reaches CLEAR. Each of these levels should show its goal with the right icon and count down as the panels are hit. It should then clear as soon as the goal reaches zero. Otherwise the trial levels cannot be finished.

Right now a cover panel in Board takes a hit by adding its destroyScore and calling Panel.Destroy directly. A damageable back panel under a destroyed piece is handled the same way. Nothing specific to a panel's kind runs at that point, so nothing tells a goal that a cage broke or that a cake quarter was hit. The clear check in GameManager also lacks a cage goal and a big-blocker (cake) goal. Even if the counts were right, levels 31 to 33 would never end.

The fix is to send every panel hit through the panel definition, using something like HitPanel, which returns the score. Each kind then decides what a hit means. A cage breaks and leaves its piece standing on a plain BasicPanel. A cake passes every hit on any quarter to the whole cake, and all four quarters go together. Caramel, icing and snow report to their own goals. The alternative the code suggests is to branch on panel type inside Board's hit routine. That would pile cake and cage rules into Board, so I prefer the per-definition hook. On the GameManager side, I'll count cakes when the level is laid out. A cake stands as four quarters, so I'll count only the A quarters, keeping CakeCount and BurstCakeCount apart and setting isBurstCakeLevel from the latter. Then I'll add two goal checks: CagePanel.TotalCount at or below zero, and the sum of the two cake counts at or below zero.

There are a few edge cases. A match that touches two quarters of a cake must count as hits on the one cake, not as two cakes. After level 32's lesson column the four quarters should all share the same durability of 0, while the goal still reads 1. A cage's piece must survive its cage: the caged reds in the hit row stay red. The overlay must pick the burst-cake icon or the ice-cream-cake icon depending on the kind. For level 34 I still need to look at how the fixed multi-colour blocker is tallied. After the swipe I expect fixedMultiBlockerCount to be 1.

Other pieces follow along. The board description for the screen dump should list the non-plain panels and their lives, skipping holes, floors and portals, so panel state shows up when a test fails. The class summary of these tests should name the trial levels. I'll need a GoalCount that takes a goal index, for level 34's three slots.

The tests should pin down behaviour that can be seen from outside. On 31, the goal goes from 2 to 0 after one swipe, the cells end up as BasicPanel with the reds kept, and the state is CLEAR. On 32, the icon is right, the quarters share durability 0 after the first swipe while the goal stays at 1, and after the second swipe no CakePanel remains, BurstCakeCount is 0, and the level clears. On 33, the ice-cream-cake icon is shown and one swipe clears the level. On 34, all three goals go from 1 to 0 and the state is CLEAR.